Importing an IFC wall fails when its representation and body carry a presentation layer assignment that has no matching Rhino document layer. Drawing the wall with its openings cut out throws instead of producing geometry, so the element vanishes from the import. Such walls should still be drawn with cutouts, and they should still take the layer they were given where one exists.

When attributes are set for an item, two places read the first layer assignment and go straight to `RhinoLayer.LayerIndex`. One is the representation's cutout path, which works on a copy of the attributes (`x_copy`) when not incremental. The other is the item's attribute setter, which uses `LayerAssignmentList[0]`. Both only check that the list is not empty. An assignment that is registered on the items but has never had a document layer made for it has a null `RhinoLayer`, so both places dereference null. The cutout path then drops the whole wall. The cutout path already has an inner check for a `LayerIndex` of zero or more, which shows that "no usable layer" was meant to be tolerated. The null case simply came before that check.

The narrowest fix is to add a null test on `RhinoLayer` to each existing condition. When it is null, the layer index is left as it came in, and the rest of attribute handling, such as styles, still runs. I prefer this to creating the document layer eagerly on access, because that would change when layers appear in the document. The test builds a storey and a wall with an extruded body in a fresh document. It assigns "Layer A" to both the representation and the body without ever making the layer, then asserts that `AddToDocumentWithCutouts` returns a non-empty result.